The project model has no place to store the professional multi-track timeline, so that editing is lost when the project is saved and reopened. Separately, `RecentProjectModel.VerifyCanUse` throws instead of checking anything. Recent projects should report whether their file still exists, so they can be opened safely.

`ProjectManagementModel` holds the aspect ratio, the material list and the operation logs, but nothing for the professional track. `TrackLogic.Timeline` needs a per-project home for a `ProTimeline`. I'm adding a plain settable property on the model and leaving it null until the professional track first edits the project. Because it is nullable, older project files should deserialize without trouble, and `TrackLogic` creates the timeline lazily. Keeping it on the model means it is saved with the project file, so it doesn't need its own file.

`VerifyCanUse` currently throws `NotImplementedException`. The simplest meaningful check is whether `ProjectPath` exists on disk. I'll store the result in a `CanUse` property with a private setter and mark it `JsonIgnore`, so a stale value is never written into the recent-projects list. Tests should check that a project round-trips through save and load with its tracks intact, and that `CanUse` turns false once the file is deleted.